In PlayerInfo, the list holding the current shooter's own records is named `test`. The name looks like leftover debugging and hides what the list is for. Rename it so its purpose is clear to readers, with no change in behaviour.

Right now the method fills a local list called `test` by filtering `shooterDatas` down to entries whose `Name` equals `Name.text` and whose `Class` equals `shooterData.Class`. It then checks `test.Count() <= 0` to pick between the stub-height branch and the branch that calls `GetScoreInfos(test)` for the personal bars. The name says nothing about what the list holds, and it sits right next to the comment explaining that a record counts as this shooter's only when name and class both match. A reader has to work that meaning out again every time.

I'll rename it to `myRecords` and change every use of it: the declaration, the assignment, the count check and the `GetScoreInfos` call. Nothing else in the file refers to this local, so no other changes are needed. The redundant `new List` initialisation and the `Count() <= 0` form could be tidied too, but I'm leaving them alone so this stays a pure rename. Behaviour is unchanged, so the existing graph-height results for matching and non-matching shooters should stay exactly as they are.